In the prize collection window, the loop that draws each prize row stores its label text in a one-letter local named `t`. That name says nothing about what the value holds. The row-drawing code should be easier to read, and what players see on screen must not change.

Inside the loop over `name_en`, each pass builds a string in `t`. The string is the localized name from `SelectText_Language`, then "  Lv.", the current level from `PrizeManage.CheckPrizeEffectNum(i)`, " / ", and the max from `PrizeManage.GetPrizeLevelMax()`. `GUI.Label` then draws it at a rect worked out from `row_x`, `row_y`, `i * row_h` and the `DeviceInfo` resolution scales. The only problem is that `t` does not explain itself. I am renaming it to `row_text` because the value is exactly one row's label, and that is clearer than something generic like `label`.

The string building, the rect and the `gui_style` alignment all stay the same, so the output should be identical. The `StoreBtn` code is getting the same kind of rename, from `s` to `window`. No test is needed beyond checking that the window still shows the same text for each prize.